Several app tests hard-code the "Briveria" brand prefix in names they check. The analytics tests expect the screen name, event category and timing category to be exactly "BriveriaProducts". The sign-up tests read the newsletter choice from a parameter named "briveriaNews". If the brand prefix changes, these tests fail even though the app behaves correctly. The tests should still check that the right product screen, event and timing hits were sent and that the newsletter choice was submitted, without depending on the brand name.

Right now `Hit` splits the log into lines and looks for one line that starts with "GA hit:" and contains every field as a plain substring, with a space in front. So "&cd=BriveriaProducts" has to appear exactly. I want the category and screen fields to say "some word ending in Products". The smallest way is to make `Hit` match each field as a regular expression with `Regex.IsMatch` on " " + f. I could add a second helper just for patterns, but there are only a few callers, so I'll keep one helper and update its summary to say the fields are regular expressions.

The existing literal fields need a check. '&' and '=' mean nothing special in a regex, and "WebApi/AccountCheck/" has no metacharacters. The '.' in "tw.dealer" now matches any character. That makes the check a bit looser, but it still matches the real text, so I'll accept it. For `\w+Products` I'll put a space after the pattern so the value has to end at "Products" and can't match a longer name. This probably relies on fields being separated by spaces in the log line, which I should confirm. If one of these fields can be the last one on a line, the trailing space would make the match fail.

The sign-up tests have the same problem with `s.Fields["briveriaNews"]`. I'll add a small lookup that takes the first field whose key ends in "News". The tests should then pin the expected newsletter flag ("Y" for the dealer, "N" for sales), and the three analytics hits should still require the uid and the hit type.